The battle lobby test helper fits out the final result popup prefab (Prefabs/BattleResult) every time a test loads the lobby. It gives both member sides their info component, lose sprite and weekly medal. That setup belongs to the sentence-battle result tests, not to the lobby. Tests that only exercise lobby buttons and ranking rows shouldn't carry it. The result-popup setup should live with the tests that check the final result, so the lobby fixture only builds what the lobby looks up.

Right now Job26_BattleLobbyTests.Lobby loads the BattleLobby scene, wires up the service buttons and ranking rows, and then loads the BattleResult prefab. For both MyInfoResult and RivalInfoResult it adds a BattleResultInfo with a UISprite on its LoseSprite, plus a WeeklyMedal part. The only tests here that read that popup are the two in Job28_SentenceBattleTests. One checks the points, level and medals after tp4130. The other checks the system-failure alert with an empty txt_BattlePoint. So that coupling is misplaced, and the lobby helper's comment will also be trimmed so it stops mentioning the popup.

I'll give this file its own static helper that does exactly that prefab preparation, and call it right after each Lobby(pair.Game) call. It has to run before RunUntil, because that is when the lobby instantiates the result, and the prefab must already be fitted out by then. I could have added a flag to Lobby, but a local helper keeps the lobby fixture focused. Part is already available in this class, which is probably why the existing prefab wiring moves over unchanged.

Both Job28 call sites need the call. If the failure-path test were missed, BattleResult would lack its per-side parts and the alert test would probably fail for an unrelated reason. The System.Collections using looks unused, so it can go. The existing assertions stay as they are: "30" battle points, "15" level points, and "" on the failure path. Those pin the behaviour.